The challan and invoice forms use the bare name `Item` for the item entity. That name is now ambiguous, or is about to become so, alongside other code. This includes a new utility that merges one item into another. Every reference needs to resolve to the `ABM6_Item` item entity, so the project builds and the item pickers behave as they do now.

In this challan form, two places use the unqualified `Item` type. The first fills the item list for the selected group: it sets `GroupNo__IM_GrpNo` from `cmbGroup` and calls `Program.ObjItemDL.comboItem(..., "I")` into a `List<Item>`. The second runs when `alstItem.SelId > 0`: it creates an `Item`, resets `txtCut` to "4.5" and then reads the picked item. The data layer presumably returns `ABM6_Item.Item`. Once another type named `Item` can be reached from these namespaces, the short name probably no longer binds to it, and the build breaks or binds to the wrong type.

I could add a using alias at the top of each file or rename the entity class. Renaming would touch far more code. An alias would also work, but the same fix is needed in the Invoice, InvoiceP, Process and other Challan forms. Writing `ABM6_Item.Item` in full at each declaration and generic argument is explicit and reads the same everywhere. Runtime behaviour must not change. A check should confirm that the project compiles, that a group still lists the same items, and that picking one still fills its rates and sets the cut to 4.5.